The PolicePdf class in PdfLibrary is hard to read and maintain. Its property setters use generic names like str, str1, str2, strArray, a and flag, double-negated empty checks, and a throwaway list that only gets concatenated again. The rest of the domain code uses Turkish names (zeyilNo, yenilemeNo, policeNo, acenteNo), so these names stand out and hide what each step does. Please clean up these setters so their intent is clear at a glance. Parsing and normalization behavior must stay exactly the same, because OCR-extracted policy data depends on it.

The zeyilNo and yenilemeNo setters trim the incoming value and then skip assignment when the result is empty. They write that check as a negated inequality, which makes the reader invert it twice to see that "empty means return". An equality check against string.Empty says the same thing directly. It keeps the same semantics for every input that reaches this point, including the whitespace-only case, which the preceding Trim turns into empty.

The policeNo and acenteNo setters each have two nearly identical branches. The value is split on '-' or on '.', and the longest segment is kept. Ties keep the earliest segment, because the comparison is strictly greater-than and it starts from the first element. The loop variables are called a or s and the accumulator is str, which hides that the code is picking the longest part. I'll rename the array to parcalar, the accumulator to enUzun and the loop variable to parca. I'll keep the strict comparison and the starting element so that tie-breaking doesn't change. I'm deliberately not pulling the four copies into a shared helper. That would be a structural change beyond renaming, and keeping each branch self-contained makes this cleanup easy to check as behavior-neutral. The HataliPoliceOCR and HataliAcenteOCR flag assignments stay exactly where they are.

The plate-style setter further down, whose property name I'd still confirm in the file, first handles values containing '*'. It splits on spaces, copies the pieces into a List<string>, then loops again to concatenate them. The list adds nothing, since iterating the split array directly and concatenating into one accumulator gives the identical string. Empty entries from consecutive spaces contribute nothing either way. With the list gone, System.Collections.Generic is no longer needed. I still have to make sure nothing else in the file uses a generic collection before I drop that using.

The rest of that setter takes the first up-to-three characters, collects the digits into str1 and sets flag when any non-digit appears. The switch then decides on a leading "0" from the digit count. I'll rename str2 to ilkUc, str1 to ilKodu because it is the leading province-code digits, and flag to rakamDisiVar. The conditions stay identical: case 1 always prepends "0", and case 2 prepends only when there is no non-digit and the code doesn't start with "0". The remaining switch cases aren't touched beyond the variable rename.

Edge cases to keep in mind: a value shorter than three characters uses the whole string. That depends on the existing `value.Length < 3` guard, which I'm not changing. In the policeNo and acenteNo setters, inputs with leading or trailing separators produce empty segments that never win over a non-empty first segment, and that stays true after the rename.

Tests should pin the current behavior before and after the cleanup. Empty and whitespace-only input must leave zeyilNo and yenilemeNo unchanged. For policeNo and acenteNo, '-' and '.' splitting should return the longest segment, a tie should return the first one, and input without a separator should pass through. For the plate setter, '*' input with spaces should collapse, and the leading-zero padding for one-digit and two-digit codes should be checked, including a two-digit code starting with "0" and a prefix that mixes digits and letters.